Three pieces of catering data are lost today.

First, a dish that gets its price only through a later edit loses that price if it is deleted and then restored. It should come back with the price it had.

Second, a canteen category's parameters save prices for a meal kind, its meal types and its side-dish kinds, but not the employer contributions set on them. These need to be saved and read back.

Third, a daily menu saves its meals but drops each meal's side dishes and the menu's own extras. Both should be stored, and removing a side dish from a meal should delete it.

The three integration tests cover the three gaps. Each one saves an object through its service, reads it back, and compares strings. Today the category test checks only the parameter count, the portion coefficient, the meal kind, the type code, the two prices and the side-dish kind. The menu test covers only meals and copying them.

For the dish price, the generated stored procedures already replace `t.ID_Cena = ID_Cena` with a COALESCE. That way an update that passes no price link keeps the existing one, because the price package writes the link itself. Restore goes through the insert path, which ends in `, ID_Cena, ID_Zmenil, NOW(3))`. On restore nobody passes the link, so the restored row gets a null price. I will patch that same text in the generated procedures. When `ObnovaZaznamu` is set, the patch falls back to `ID_Cena` from the record's newest row in the agenda's `Hist` table. This mirrors the update fix and reaches every agenda that has a price, not just dishes. It also avoids special-casing `PokrmService`.

For contributions, the three category tables already carry `ID_Cena`. Adding contribution columns to each of them would triple the schema and the read code. Instead I will add one table keyed by the owner's id, with a `ID_Kategorie` column so the rows can be found and cleared per category. It stores the four amount and percent fields plus `IsUse`. A small `Cist` helper that runs a parameterised reader will probably make loading these rows simpler. The test sets a different field on each level so that a mix-up between owners shows. The meal kind gets a whole amount of 10, the type a percent of 20, and the side-dish kind an FKSP amount of 5. The test reads back exactly those fields.

For side dishes, `JidelnicekDetail` save loops only over `Jidla`, so `Prilohy` and `DoplnkyJidla` are never written. I will add one table for both. A nullable `ID_JidelnicekJidlo` tells a meal's side dish apart from a menu-level extra. Save gathers both sets, leaves out those marked `IsDelete`, and deletes rows for this menu whose id is not in the list. It uses the same FIND_IN_SET pattern as meals, then upserts the rest. The save also has to cope with `Data` being null, so I will fall back to an empty detail. `GetJidelnicekDetail` must load these rows back and attach them to their meals. That reading side still needs checking so it fills `Pokrm`, `Cena` and the required-part flag.

One edge case is clearing a meal's side dishes while the menu extra stays. The delete is scoped by the menu id, and the extra remains in the id list, so it survives. Another is a menu with no meals at all: the delete still runs, with an empty id list. Contribution and side-dish price objects may be null and must not break the save.

The tests should fix these outcomes. After an update, delete and restore, the dish has 41.00. The category string gains the three contribution values, with the dot-to-comma replace keeping it culture-neutral. The side-dish test saves a meal with a required rice side at 25.00 and a broth extra. It then clears the rice and expects zero side dishes while the broth remains. Price formatting there uses the invariant culture.